The viewer's options class no longer compiles against the imaging library. The RoiStat flags it builds the default annotation statistics from (Mean, Maximum) don't exist under those names there. The default of area, average, median and max should still apply, and the application should build again.

AnnotationDisplayStats in the options class defaults to an OR of RoiStat.Area, Mean, Median and Maximum. The imaging library's RoiStat flags are named Average, Max, Min and StDev. Its new Annotation base class defaults DefaultDisplayStats to Area | Average | Median | Max. The viewer's context menu is also moving from StdDev, Maximum and Minimum to StDev, Max and Min. The old member names no longer resolve, so the fix is to use the library's names, not to add aliases back to the enum. Mean maps to Average and Maximum to Max, which keeps the same four default statistics.

I leave the redundant cast in place. One edge case needs a look: if preferences are persisted by name, a saved value like "Mean" may fail to parse after the rename, so I should check how this option is loaded. Other callers, such as the ThreeD to ThreeDAnnotation AnnotationType rename, probably need similar fixes. A test should assert that the default equals Annotation.DefaultDisplayStats.